The time series code still refers to the old Bradavo_Base library and its Bradavo time-series reader. The shared base library now goes by the Mohid name. This file, and its sibling forms, should build against Mohid_Base and read time series files through the Mohid reader. Without that, the project will not compile.

Right now TimeSerie imports Bradavo_Base. Its loading routine declares a ReadBradavoTimeSerie, builds it from TimeSerieFile inside the Try, and then copies LocI, LocJ, LocK and the other fields from it into the form controls. Since the base library now exposes Mohid-named types, those references have to follow. I am doing a straight rename to Mohid_Base and ReadMohidTimeSerie, not a type alias or a compatibility shim, because the reader's members are used directly and I expect them to be unchanged. I still need to confirm that ReadMohidTimeSerie offers the same constructor and properties.

The same rename has to go into TimeSerieEditor's import and into TimeSerieGraph's fully qualified Bradavo_Base.OutData. I also need to search the project for any other Bradavo references and check the project's reference to the base assembly. A useful test loads a sample time series file and confirms that LocI, LocJ and LocK are filled in as they were before, and that Success is set correctly.